When two callers ask the list adapter to load more items at nearly the same moment, it can start two incremental loads at once. The result is duplicate page requests and possibly repeated items. Overlapping requests should share one in-flight load, whichever thread they come from.

Today the load-more path checks whether _loadingMoreTask is null or already completed. If so, it assigns the result of _loader.LoadMoreItemsAsync() to the field, and then it returns the field. The check and the assignment are two separate steps. If this method is reached from more than one thread, probably a scroll callback and a background continuation, both callers can see a finished or missing task and each start its own load. Both fire LoadMoreItemsAsync, and the second assignment overwrites the first task, so one load goes untracked.

I'll guard the check, the assignment and the return with a private readonly lock object kept only for this purpose, not with a lock on this or on _loader. Returning inside the lock means each caller gets the task that was current when it checked. A lock fits here because the work inside it only starts a task and does not await it. The no-loader branch that returns a completed task stays as it is. A test should call the method concurrently from several threads while a load is pending, then assert that LoadMoreItemsAsync runs once and that every caller gets the same task.